The campaign popup's category tabs are covered in only one direction. There is a test showing that the right tab wraps from the last category round to Story, but nothing checks the opposite: that left-tab input while Story is selected wraps round to the last category. That path goes through the popup's input wiring rather than a direct call, so it could break without any test failing. I want coverage showing that enabling the popup's input and then firing the left-tab action from Story leaves the presenter on the last category. The class summary should describe this case too.

The existing tests in CampaignScreenTests already drive the campaign popup's right tab. They build a category frame whose buttons carry toggles, turn one toggle on, run the tab, and then check both the presenter's _category and which toggles are on. The left direction has no test, and the class summary stops at the right tab. So I am adding one test for the left tab and extending the summary sentence to say that the left tab input wraps from the first category to the last.

I could call the left-tab method on CampaignPopupPresenter directly. Instead I want the test to go through OnInputEnabled, because the behaviour that matters is that the popup subscribes to its UI actions and that the left-stick tab input really reaches the category logic. That means building the input chain natively. The presenter's GameInputManager getter returns a GameInputManager. Its PlayerInputActionManager returns a manager, and the manager's InputActions returns any native object. Only the Ui getter is called on that object, so I hook the static method pointer for get_Ui and have it return a UiActions instance. From that instance I serve a separate InputAction for each of ClosePopup, Back, Tab and LeftStickTab. OnInputEnabled probably reads all four, so all four have to resolve.

To catch the subscriptions, I register InputAction's add_performed and record each incoming delegate pointer under the action's name. After OnInputEnabled runs, I wrap every handler recorded for LeftStickTab in an Il2CppSystem.Action of CallbackContext and invoke it with a fresh native CallbackContext. I loop over all of them rather than assume exactly one, because the presenter might subscribe more than once, and the test should not depend on that.

The category side matches the right-tab test: three CategoryButtons, each with a CategoryToggle, and only the first toggle reports IsOn, so the current category reads as Story. The presenter needs _view pointing at a CampaignPopupView whose _detailPanel leads to the menu frame, and it needs a GameCampaignManager. I also set _trashCloset, since subscribing to input probably registers its disposals there and would fail on a null closet. I still need to check that the getter signatures I register exactly match what the generated methods look up, in particular "MibeVik.Popup.InputManager" as the return type of GameInputManager and the generic Action parameter type of add_performed.

What the test must pin down is the wrap itself. Starting from Story, the first category, a single left-tab input should set _category to the last of the three, which I expect is ECampaignCategory.SubEp1 given how the three toggles line up with the enum. That enum mapping is an inference and I should confirm it against ECampaignCategory before relying on it. I leave out the toggle-state assertion here. The right-tab test already covers how toggles are rewritten, and this test is about the input route and the backwards wrap.

No production code needs to change for this. It adds coverage for behaviour that should already hold. If the test fails, the failure is informative either way. The fault could be that OnInputEnabled never subscribes the left-stick tab action, or that the left tab clamps at Story instead of wrapping. Knowing which it is would then point to the production change.